When one object in an asynchronous load queue fails to download, it currently logs an error and stops. Nothing counts it, its father never hears that it finished, and its Next is never started, so the whole chain stalls. A failed download should count as done so loading continues.

Right now, when assetsWWW.error is set in AsynGameObject, the coroutine logs the error and hits yield break right away. The success path bumps CurrentCount when not in bSingleMode, calls Father.ChildFinished() for a child, and otherwise moves the queue forward. The failure path skips all of this. The comment near ChildFinished already admits it: a failed child never adds to the count, so its siblings' father never advances. My fix is to treat the failure as a completion that produces no object. It still increments CurrentCount outside single mode. If there is a Father, it calls ChildFinished. If not, it starts Next. If there is no Next and we are not in single mode, it fires AllDoneCallBall. The object's own children are skipped, since there is no instance to hang them on.

I do not want to retry here, because that could stall the queue just as badly. I will also update the comment.

Tests should check three things. A failing child must still let its father's Next start. A failing last item must still fire AllDoneCallBall. Single mode must leave CurrentCount unchanged.